When handing in a key, the key list comes up with every key line collapsed. Someone handing in a key has to expand lines and key groups before any key appears. The list should open already expanded to show the keys to hand in and the key groups that hold them, so the right key can be picked at once.

Right now `GetKeyListBySystem` reloads the list and adds one `KeyListItemKeyLineAdapter` per key line that has mechanical keys or key groups. Each of these is added with `NodeState = ListNodeState.Closed` and has no children. The cause is simply that the list is built collapsed. I could open the nodes from the view model after loading, but the service already has the keys and groups in hand. So I will build the tree there: add the line as `Opened`, then its mechanical keys, then each key group, also `Opened`, followed by its electronic keys. The doc comment needs updating to match.

The existing service test assumes one collapsed line and opens the nodes by hand. It has to change. It should assert the expanded rows straight away, check that `CloseNode` on the line collapses it to a single row, and check that opening the line and then the group again gives the same IDs. That reopen path probably still relies on `OpenNode`, so the expanded order after reload and after reopening must match. The empty list for a person with nothing to hand in and the real key count should stay as they are. A wider test through the persons toolbar should check that the demo employee's mechanical key sits under its own key line.